After documents are generated, the form should show the type and series of what was just created: invoices (13), deliveries (15) or orders (23), with the first generated series preselected and the other series named in the warning. Today this preselection does not work reliably. The type and series combos do not land on the intended entries. The same kind of problem affects other screens that try to preselect a series by its name in a document's series combo ("88"). There, the selection quietly fails and the document keeps its default series. Users then have to pick the type and series by hand, or they end up working on the wrong series.

In frmGenereDocs, once generation is done, the code calls MainTypeCM.Select with strings such as "13 --", "15 --" and "23 --". It calls SerieCM.Select with the first entry of ColSouchesFactures, ColSouchesBL or ColSouchesBC, and every one of these calls uses BoSearchKey.psk_Index. psk_Index treats its argument as a position in the list. These arguments are not positions. They are the type strings and the series codes, and the code itself parses the series as integers when it calls GetIntituleSerie. So the combos either fail to select or land on an unrelated row. The fix is to search by value with psk_ByValue, which matches the combo's stored values. The series codes are probably exactly those values. I should still check that the type combo's values really are "13 --" and the like, and not only their descriptions.

The opposite mistake sits in frmAssistantFinContrat, frmAssistantProlongeContrat and the delivery lookup. They select combo "88" using a series name (a recordset's SeriesName field, or vSeriesName in the delivery lookup), but they search with psk_ByValue. In a document series combo the value is most likely the numeric series code and the name is the description. So those calls should use psk_ByDescription. I am keeping each call matched to the kind of data it already has, rather than converting names to codes or codes to names. That needs no extra queries.

Select throws when nothing matches. The three other screens already catch that error and keep their current series. In frmGenereDocs I still need to check whether a surrounding handler covers a series that is missing from SerieCM. The warning that lists the extra series (items 1 to Count-1) stays as it is. A test should generate invoices over two series and check two things: the type combo shows 13 with the first series selected, and the warning names the second series. It should then do the same for deliveries and orders, and check that the contract assistants pick the series named in U_SoucheP.